The ladder editor no longer builds against the current project option types: the handling of a double-click on an FB/FUN element still refers to option values under names the option enumeration probably no longer carries. The editor should compile again and still open the POU program or the label editor, according to the user's double-click setting.

Today, on a double-click of an FB/FUN element, the handler reads FBFUNDClickAction from EditorGridModel.PlatformAdapter.LadderOptionAccessor. It compares the value against FB_FUN_DClick_Action.FB_FUN_DClick_POU to build a FB_FUN_LeftDoubleClick_ShowEditor command with EDITOR_SHOW_TYPE.POU_PROGRAM. It compares against FB_FUN_DClick_DataDefinision to build the same command with LABEL_EDITOR. The option enumeration probably names these members OPEN_PRG_SEQUENCE and OPEN_LABEL_EDITOR now, so the old references fail. The minimal fix is to point each comparison at the matching new member and leave the commands, and the branch order, as they are. I will not add a mapping layer or compare raw integers, because that would hide a future mismatch instead of surfacing it at build time.

The same problem hits other places. The auto-watch switch has to use No_AutoWatch and AutoWatch1 through AutoWatch4. The usings of the Monitoring.Contents namespace go, with the enums those files relied on defined in this editor's namespace. A test should pin down that each setting opens its editor: OPEN_PRG_SEQUENCE opens POU_PROGRAM, and OPEN_LABEL_EDITOR opens LABEL_EDITOR.